ProcessRunner can hang when an external tool writes a lot of output. It waits for the process to exit before reading stdout, so a full pipe stalls the tool until the timeout, or forever when the timeout is 0. Output should be captured without deadlocking, and a tool that overruns its timeout should not keep blocking the caller.

Right now, after process.Start(), the runner calls WaitForExit (with no limit when timeout is 0, otherwise with timeout) and only then calls StandardOutput.ReadToEnd(). Once the tool fills the redirected stdout pipe it blocks on write, while we block on WaitForExit. With a timeout of 0 that never ends. With a nonzero timeout the wait eventually returns, but the result is ignored, so ReadToEnd still blocks until the stuck tool exits on its own.

I'll start ReadToEndAsync right after Start so the pipe drains while we wait. Then I check the boolean from WaitForExit(timeout) and Kill the process when it is false. That closes the pipe, so readTask.Result finishes with whatever was written. Kill can throw if the process exits at that moment, but the surrounding catch already swallows it. Tests should cover a tool that writes large output with timeout 0 and one that runs past a nonzero timeout, checking that both calls return.